The data grid does not build as one class. Its pieces ask for a data reload under several different names, such as ReloadCSVUI, LoadDefaultContent and RefreshData. Some calls also pass arguments in a form the called members do not accept. The grid should compile again and reload its rows through one shared path. Reloads happen when the CSV source changes, when date-filter screen tags resolve, and when tag values arrive.

In this piece, the start and end date tag names are resolved through Config.GetScreenTag when they begin with '#'. The call passes a named throwException: false, so an unresolved tag comes back empty and is skipped. The CSV poll compares the server time with dataGridConfig.CsvConfig.CsvLastTicks. Only when serviceTime is above zero and newer does it ask the dispatcher to run ReloadCSVUI, and errors there are swallowed. Tag subscription builds an event with TagEventType.VALUE, sets the handler and Id 1, then subscribes. Each of these refers to something the grid's declarations probably do not match: a reload by that name, a parameter called throwException, and that enum member. Other pieces of the class are being moved to a single Refresh, so this piece should call Refresh too. That is better than adding aliases for every old name.

I'll pass false positionally, so the call does not depend on what the parameter is named. The event kind probably becomes TagEventType.Asynchronous, but that still needs a check against the Kernel.Tag definition. Tests should pin down three things. A newer CSV timestamp triggers exactly one Refresh, while equal or older ticks and a zero time trigger none. An unresolvable '#' date tag is skipped without throwing. Subscribed tags still reach evHandler.